Looking up Yahoo contact XML by path only works for plain element paths. When a path contains a position such as [1], an attribute test with @, a '.' step or a '//' step, the namespace prefix is pasted in front of it too. The resulting XPath is invalid or matches nothing, so those lookups fail. Every element name in such a path should be put in the Yahoo schema namespace, and nothing else should change.

Both the node-list lookup and the single-node lookup qualify a caller's path by plain string replacement. Every "/" becomes "/evvinor:", and in the bracketed case every "[" becomes "[evvinor:". That is correct only when a name follows. "[1]" turns into "[evvinor:1]", "[@id='x']" into "[evvinor:@id='x']", "/@attr" into "/evvinor:@attr", and "a//b" puts a prefix between the two slashes. Any of these makes SelectNodes or SelectSingleNode throw on a bad XPath or find nothing. In the no-bracket branch, a path that starts with a bare name has no leading slash, so its first step gets no prefix at all.

I will put the prefix only where an element name begins. A regex with a lookahead for a letter or underscore, right after the start or a "/" (and after "[" in the bracketed paths), catches exactly those spots. It leaves digits, "@", "." and "/" alone. I prefer this to adding more special cases to Replace, which would keep growing. "descendant::evvinor:" still goes at the front of the bracketed paths as before, and the "/contactsync/contacts" style paths come out as they did. Tests should cover a positional predicate, an attribute predicate, a '//' path, a path starting with a bare name, and a plain absolute path, checking that each selects the expected nodes. The file also needs a using for System.Text.RegularExpressions.